Audio start modes use several overlapping names for the same two behaviours ("start on click" and "start automatically"), and video start settings are named differently again. This invites mismatched comparisons that quietly stop autoplay from firing. The project should use one consistent naming for each start mode.

In this file, two presets set the audio start mode. The first turns loop, cross-page play and hide-when-playing off and sets `AudioStartType.CLICK`. The second turns them on and sets `AudioStartType.AUTO`. Elsewhere, defaults use `PlayImmediately` and `Manual` for what are probably the same two modes. Playback code only checks for the automatic value before calling `Play()`. If a default or preset uses a synonym that is a separate enum member, that comparison fails and the audio silently never auto-starts. So I am collapsing `AudioStartType` to a single click member and a single auto member, and renaming `PLAYING_SETTING` members to clearer names. Each preset here then just switches to the new member name.

Renaming the enum members instead of adding aliases means every reference has to move in the same change: presets, defaults, and the autoplay checks that compare against `AudioStartType` and against `(int)PLAYING_SETTING`. Saved project data still needs a look. If start types are serialized by name, or if removing members shifts the integer values, existing files could load with the wrong mode. A test should apply each preset and confirm that the autoplay path treats the second preset as auto-start and the first as click-to-start.